Bare references to `Marker` across the codebase are ambiguous: the name can resolve to something other than `vim.Marker`, depending on the namespace and usings in scope. Every reference meant as the vim marker type, including `SheetMarkerData`'s sheet revision, must resolve unambiguously so the project builds.

`SheetMarkerData` declares its `sheetRevision` property and constructor parameter as `Marker.SheetRevision`, relying on lookup to land on `vim.Marker`. Elsewhere, `IssueSheetCache` already writes `vim.Marker marker` next to an unqualified `Marker.Sheet`. That suggests a plain `Marker` is, or is about to become, ambiguous with another type of that name. I have not confirmed where the clashing type is declared, so that still needs a look. The fix is the same in every spot: say `vim.Marker` explicitly.

Two approaches apply. In files that sit inside a namespace block with many uses, I add a namespace-scoped alias, `using Marker = vim.Marker;`. In global-scope files with only a few occurrences, like this struct, `SheetsHelper`, `PrintMarkupsPack` and `ForgeHelper`, I fully qualify each nested type instead. Types and behaviour do not change. The only test is that the whole solution compiles with no ambiguous-reference errors.